Several names in the mail-body code are misspelled. The MmCrypt local in the mail body reader and converter is called mmcrip. The notify-mail editing form's text box is called textBoxNotifyMainBody, although it holds a mail body. These names are confusing and make searching harder. The goal is to correct the spellings consistently across the affected files. Behaviour must stay exactly the same: same decryption, same key conversion, and the same form layout.

In this file, getMailBody and convertMailBody each create a local MmCrypt named mmcrip. getMailBody uses it to decrypt each line with mmdef.getSkey(). convertMailBody decrypts with sKeyOld and re-encrypts with sKeyNew, but only when the respective key is non-empty. I want to rename the local to mmcrypt. It is a method-scoped variable, so the rename touches only its declaration and its call sites inside each method. The control flow stays as it is, including the empty-key checks, the first-line-without-newline handling, and the count increments.

The same misspelled local appears in getAutoMailBody in another file, so I'll rename it there too for consistency. The form designer's textBoxNotifyMainBody should become textBoxNotifyMailBody. That includes its Name string, the designer comment, and the Controls.Add call. Any code-behind that references the field probably needs the same update, so I still need to check it or the build will break. Changing the Name property string could matter if anything looks the control up by name, so that is worth a search too. Nothing here changes runtime output. The useful check is that the project compiles and that existing behaviour holds: reading an encrypted mail body still yields the same text, and converting between keys, including empty old or new keys, produces identical files.